When a folder node is asked for its next file, there is no way today to fill its lists with what the folder holds. The entries on each root that match the file spec and the rules need to be read and joined to their recorded sync history. Entries that only the history still knows also need to come through so their deletion gets processed, and subfolders need queuing for the folder pass. Without this, a node never learns what changed or disappeared. A failure reading any root must still surface once every read has ended.

The node already declares the fields this work needs: m_FileList and m_FolderList with their mutexes, the index counters, and the m_ReadFolderContentResults / m_ReadFolderContentsComplete / m_ReadFolderNumBusy trio for parallel reads. Nothing in this region fills them. The locks, the event and the m_LockSubNodes object are declared without New, so they start as Nothing. They have to be created where they are declared, or the first WaitOne fails.

I build the entry point around one reader per valid root. Starting the busy counter at 1 and dropping it only after the loop keeps the event from firing while readers are still being started. CompleteReadFolderContents probably decrements and sets the event when the count reaches zero, but I still need to check that. Each root's exception sits on Root.ReadFolderException. I throw the first one only after the wait, so no reader is left writing to the lists when the error escapes. Reading the roots one after another would be simpler, but slow roots such as FTP would add up.

The history rows come from the database once, before the readers start, and only when the node has a Nodes row, which is what Me(False, False) > 0 tests. Jet takes positional ? parameters and the other providers take named ones, so the two query forms differ. I copy the FileActions rows into a case-insensitive dictionary by file name, skipping deleted rows, rows of other relations or nodes, and rows the spec excludes. The readers only read that dictionary, so plain access is enough. SeenNames is written from several threads, so it is a concurrent dictionary keyed by root index and name.

In the per-root listing I skip "." and "..". Error codes 2, 3 and 18 count as an empty folder, and anything else becomes an exception carrying the path. On an archive root, a copy's name is split into its file name, version and type. The name is marked seen before the rules are consulted. That matters: an entry the rules reject is still present and must not look deleted. After all reads, every action row that was not seen on a valid root but has a history row for that root's PathNum becomes an entry with no create date. It takes its attributes and flags from history, so later passes treat it as gone from that root. The folder pass work, ReadNodesForFolderContents and AddMissingFolders, only makes sense for a full read, so it runs only when the spec is "*".

The list key is the upper-cased name, ChrW(1), the root index in six digits, and ChrW(1). An archive copy adds a four-digit version and a three-digit type. All roots of one name therefore sort together, with the current copy ahead of its versions. AddListItem ignores a duplicate key. It also puts a non-archive directory into the folder list, taking the folder mutex inside the file mutex. That ordering has to stay consistent wherever both are held. SetHistory copies the history's original date, attributes, flags and actions so later decisions compare against the last sync.

A test should check these things. A file on two roots yields two keyed entries in root order. A name present on one root and only in history for another yields a dated entry plus an undated one. A name rejected by the rules yields no deletion entry. A missing folder yields an empty list, not an error. An error on one root is thrown only after the other roots finish. A single-name spec limits the history rows considered. A node without a Nodes row reads no history.